When a user saves the programming panel with the supervision timeout or the output time field empty, non-numeric or outside 0–255, saving fails with an unhandled conversion error instead of a clear warning. The panel's data can also end up half updated. Invalid entries in either field should produce a readable message stating the allowed range [0 - 255]. The save should be refused and the stored programming left untouched.

Today DatiCorretti copies the form into ClsApplication.Centrale.prog one field at a time. It converts TxtTimeoutSupervisioni.Text and TxtTempoUscite.Text with Convert.ToByte at the point each one is stored. Text like "abc", "", "300" or "-1" makes Convert.ToByte throw a format or overflow exception. The method never returns false, and whatever catches the exception, if anything does, gets a raw error. By then the output numbers, FlagsSupervisione and possibly the monostable flags are already written into prog, so a failed save leaves prog partly changed. TempoUscite is converted near the end, so almost everything is already overwritten before it throws.

I'll parse both fields with byte.TryParse at the very top, before prog is touched. If either fails, I call ClsApplication.ShowMessage with a range hint and return false. Otherwise I store the parsed values where the old conversions were, so the write order is the same. Wrapping the existing calls in try/catch would still leave prog half written, so validating up front is better. byte.TryParse uses the current culture and integer style as Convert.ToByte does, so the accepted inputs should not change. I'll update the comment that still mentions Convert.ToByte. Tests should cover empty, non-numeric, 256 and -1 in each field: each must return false and leave prog unchanged. Values such as 0 and 255 must be stored exactly.